When I drag an outline over video windows while a reference window is already selected, the newly selected windows do not pick up the reference's time, play state and playback rate. They should follow the reference. Separately, renaming a layout entry whose layout is null crashes instead of being handled.

In the outline-selection handler, I build selectedVWList by walking grid.Children from the end. The loop probably relies on isAlreadySelected, referenceTimeUTC, isReferenceVWPlaying, playbackRate and canCheckSelectedVW to align each window it selects with the reference. Nothing fills those in when a reference is already present, so the windows caught by the outline come up with default values. I'll check that pF.HasSelectedVW() is true and m_referenceVWSelected is set. If so, I'll call pF.GetSelectedVWInfo once, before the loop, and set canCheckSelectedVW. Reading it inside the loop is the wrong place, because by then the outline may already have selected other windows, and the reference info could be read from the wrong window. A test should select a reference, outline-select other windows and confirm they share its time, play state and rate. It should also check that an outline with no prior reference behaves as before.

In the rename code, the branch test calls layoutInfo.Layout.Equals(null). Calling a method on a null Layout throws instead of returning true, so the guard fails in exactly the case it exists for. I'll compare with != null instead. A test should rename an entry whose Layout is null and expect no exception.